RegistraPrescrizione takes a path to a prescription XML file, but it uploads the UTF-16 bytes of the path string instead of the file's contents. As a result, the stored document is just a filename and not the prescription. It should upload the file's text, still encoded as UTF-16.

Today RegistraPrescrizione passes Encoding.Unicode.GetBytes(xmlPath) to DocumentRepository.provideDocument. A comment even says the bytes are the path string itself. The existing test, RegistraPrescrizione_UploadsThePathsBytes, enshrines that behaviour: it passes "ricetta.xml" and expects those characters back from retrieveDocument. The parameter name and the doc comment make it clear a file path is intended, so this is a bug. I'll read the file with File.ReadAllText and keep Encoding.Unicode, so only the source of the text changes and the wire encoding stays as it is. I'm not switching to File.ReadAllBytes, because that would store the file's on-disk encoding rather than UTF-16 and would change what consumers receive. The misleading comment goes away.

The test needs a real file now. I'll write known XML to a temp path, register it, and assert that the retrieved bytes equal the UTF-16 encoding of that text, not of the path. A missing file will now throw instead of silently uploading the path string.